The random camera drift target in MoveCam is built with explicit float casts on each integer Random.Range call, once in setup and once when a new target is picked. These casts add noise. Tidy both spots up without changing which offsets can be chosen.

MoveCam stores the camera's starting position in originalPos. It then picks randomPos as that position plus an offset built from three integer UnityEngine.Random.Range calls. Once the camera gets within 0.5 units of randomPos, Update picks a new target the same way. Both spots wrap each Range call in a (float) cast. That cast does nothing useful, because C# converts an int to float implicitly when passing it to the Vector3 constructor. The casts only make two long lines harder to read.

I'll drop the casts in both places. I am not switching to the float overload of Random.Range with float literals. That would change the behavior, because the float overload includes the maximum and returns values between the integers. The integer overload excludes the maximum, which the existing comment points out. So the offsets stay whole numbers: -2..1 for x and y, and -1..0 for z. A check should confirm that the chosen offsets still fall only on those integer values.